The naming and doc comments in the 3D graph view have drifted from the code. The field holding the orientation sensor speed is named as if it held the device orientation itself. Doc comments still mention "AppController.App" and a "GraphController" that callers no longer add. Names and comments should describe what the code does now, so readers aren't misled.

In the 3D graph view, the field `_deviceOrientation` holds a `SensorSpeed` (set to `SensorSpeed.UI`), and the toggle handler passes it to `OrientationSensor.Start`. The name suggests it stores an orientation reading, which is wrong. I'll rename it to `_orientationSensorSpeed` to say what it is. The field is private, so the rename only touches its declaration and its use in the start/stop toggle. The `FeatureNotSupportedException` handling and the monitoring check stay as they are.

The doc comments are stale too. `Init` describes its parameter as "The AppController.App reference", but the parameter is typed `App`. The add-point summary says the caller "must have added the GraphController", when the current requirement is that the graph is connected through `Connect`. I'll reword both. A nearby page has a comment pointing readers to `PrestigePage.Connect()` above its `Connect` calls, and that reference probably needs the same cleanup. No behaviour changes, so no new test is needed beyond making sure the project still builds.